The quest card script keeps a class-level integer field only to carry the chosen quest id from one line to the next inside a single method. It reads as shared state that it is not. I want that field gone, with card selection and repeat avoidance behaving exactly as now.

Right now FANT_SHOW has an int field i. It is written when a quest is picked: i becomes the parsed id of fant[0], and then it is assigned to Game_Manager.Last_fant_id after PreLast_fant_id takes the old Last value. Nothing else in this class seems to read i, so it works as a local that lives on the component, which is misleading. I should still search the rest of the project for any other use before I drop it. It is not declared public, though, so the search is probably just a check.

One option is a local variable. But the id is only needed once, so I assign int.Parse(fant[0]) straight to Last_fant_id. The order has to stay the same: PreLast is copied from Last before Last is overwritten. If I swap them, the two-card no-repeat filter breaks. A test should confirm that a new card never matches the previous two ids and that the Last/PreLast values shift correctly.